Clicking "Show advanced editing" with no scenario loaded prompts the user to confirm leaving advanced mode, and confirming then fails because there is no scenario to change. With no scenario, the toggle should do nothing beyond closing the menus, and it should not prompt.

Right now CheckItemShowAdvancedEditing_ItemClick treats a null CurrentScenario as advanced mode, so wasAdvancedMode is true. That sends the user into CheckWithUserForAdvancedChange. If they confirm, the body writes to CurrentScenario.AdvancedSettings.AdvancedMode, which dereferences null. The prompt is also pointless because there is nothing to change.

I'll add a CurrentScenario != null check at the front of the condition. It short-circuits before the prompt and before the dereference. I'll leave the wasAdvancedMode computation alone. Flipping its null default to false would only skip the prompt and still dereference null. An early return looks tidy, but the doc comment says the menus close either way, so the closing code probably runs after this block and must still run; I'll confirm that. I'll also update the doc comment to say the no-scenario case only closes the menus.

A test should check three things with no scenario: the toggle raises no prompt, throws nothing, and still closes the menus. A second test should check that with a scenario, declining still leaves AdvancedMode unchanged.